Every notification method in the ping configuration proxy takes its own copy of the subscriber list by hand. Each one declares a local array, locks `_subscribers`, copies the list into the array, and then loops over that copy. The same few lines appear four times, in the Tx, Rx, transceiver-based Rx and fan configuration notifications. I want that copy-and-iterate step written in one place, so every notifier takes its snapshot the same way. Behaviour must stay the same: subscribers are notified from a copy taken under the lock, in registration order. This matters because a notifier added later, or an edit to the locking, should not have to be repeated in four places, where one can easily drift.

Right now each of the four notify methods copies `_subscribers` to an array inside `lock (_subscribers)`. It then iterates that copy outside the lock. Holding the lock only for the copy matters. A subscriber's callback can then add or remove subscribers, and other threads can do the same, without a deadlock and without an exception from changing the collection while it is being enumerated. The logic is correct. It is just written out four times. The Tx method also does its loop inside `ScheduleAsyncHandlingOfTask`, so its snapshot is taken on the async pool, not on the caller's thread.

I'll pull the snapshot into a private method that locks `_subscribers` and returns `ToArray()`. Each foreach will then iterate the result of that method directly. I considered exposing a property, or a helper that takes a delegate and runs it for each subscriber. A method call reads more clearly at the call site: it signals that a fresh copy is made every time. A for-each-with-delegate helper would hide the particular Notify call and the argument it captures, and it buys nothing for a one-line loop. The administration and usage-configuration proxies have the same repeated block and need the same treatment. Each gets its own typed private method. The sonar data proxy repeats a locked dictionary lookup, and the alarm proxy a locked indexer lookup. Those probably deserve a similar small locked accessor.

For edge cases, the Tx notification must still call the method inside the scheduled lambda, so the copy keeps being taken when the task runs rather than when it is queued. The existing comment on the Rx method says subscribers run in registration order and that one throwing stops the rest. That stays true, because the copy keeps the order and the loop is unchanged. An empty list yields an empty array, as before.

A test should register several subscribers and check that each notify method reaches every one, in order. It should have a subscriber remove itself, or add another, during the callback and confirm that no exception occurs and the current pass still uses the earlier snapshot. A final check covers the Tx path after the async task completes.